Today, the check that every component's co-volume is positive is something each caller of the shared Gibbs-excess buffer check has to opt into. A mixing rule that forgets to ask could divide by a zero co-volume or take the logarithm of a non-positive one and produce a meaningless result instead of a clear error. Co-volume positivity should always be enforced, so no Gibbs-excess mixing rule can skip it by accident.

Right now both MHV1 entry points, Prepare and FillCompositionDerivatives, call GibbsExcessSupport.CheckBuffers with requirePositiveCoVolume set to true. MHV2 does the same in Solve and FillCompositionDerivatives. The attraction term then divides by every b[i], and the reduced sums use a log co-volume, so positive co-volumes are a hard requirement for every path through these rules. Because the check is a flag, though, its safety depends on each caller remembering to pass it. I want CheckBuffers to reject non-positive co-volumes unconditionally. Every Gibbs-excess route I know of needs it, and a flag that every caller sets to the same value only invites mistakes.

With positivity always on, the remaining optional part of the check is probably whether the a array has to be supplied and validated. So these call sites pass requireA: true instead. The comment above the b[i] division also has to say that CheckBuffers always requires positive co-volumes, rather than pointing at a flag. Other callers of CheckBuffers still need a look, both to update the named argument and to confirm that none of them relied on skipping the co-volume check. A test should feed a zero b, a negative b, and probably NaN through the MHV1 mixing-parameter path and the derivative path and expect the argument exception. It should also confirm that a short or missing a is still rejected wherever a is required.